Language handling in the announcement and locale code is built on its own language enum, EVTALIASystemLanguage, while the language detection in MasterObject hands back Unity's Application.systemLanguage. The two types are not the same, so the code that returns the system language does not fit the methods declared around it. I want everything to use Unity's SystemLanguage directly. That covers announcement messages, the English fallback, the ISO code table and the debug or current language setting. The language the engine reports should then flow straight through to event text and culture lookup.

MasterObject.GetLanguage and Language are declared to return EVTALIASystemLanguage, yet on the localized path they return Application.systemLanguage, which is UnityEngine.SystemLanguage. NetEvents builds its per-event message dictionaries keyed by that separate enum. It takes the names and values from Enum.GetNames and Enum.GetValues in matching order, so an index into languageList selects the right value. NetEvent.GetMessage and LocaleManager's languageCodes table use the same enum too. Keeping a parallel enum would need a conversion at every boundary with the engine. It is simpler to use SystemLanguage everywhere, so I am replacing the type in NetEvents, NetEvent, LocaleManager and MasterObject and adding a using for UnityEngine where it is missing.

NetEvents keeps the same logic. The difference is that the name list and values now come from SystemLanguage, and the message dictionaries are keyed by it. I still need to check that the per-language field names in the events record match SystemLanguage's member names, because the name list changes with the enum. Any event that has a message but no English entry still gets the first message copied to English, so GetMessage's fallback keeps working. debugLanguage on MasterObject is a serialized field, and Unity stores enums by number. The old enum's numbering probably needs comparing with SystemLanguage so the prefab value does not shift. After that, EVTALIASystemLanguage should have no remaining users, and I will search the project for leftover references.

Tests should cover these cases: GetMessage returns the requested language when present, falls back to English, and returns an empty string when neither exists. An event with only a non-English message reports that text for English. A language code lookup such as ChineseTraditional still gives "zh-Hant".